The SwipeBattle partial that handles model preloading, the Lobi meta tags and the recording prompts no longer builds. It reads battle state, GameDataHolder fields, alert dialogs and server time under names the rest of the project does not use. It should build against the names the project actually uses. Spawned and button general models, the damage, quest, stage, used-troops and boss meta tags, and the interruption and recording dialogs should all behave as before. This partial is part of the battle scene, so while it fails to build, no battle can be built or tested.

This partial does several jobs. It resolves a soldier model for each spawned unit and each button general. Spawned units pass level 1 and buttons pass 0 to GameDataTable.GetSoldierParameter. It builds the Lobi meta tag string from the raid damage record, the quest title, the stage name, the troops used, the stage's event tags and the boss names. It also opens the interruption alert and the recording confirm dialog. Each of these reads a member under a name the project does not resolve. The model type is cast to GameData.GENERAL_MODEL_TYPE. Damage comes from RaidBattleDamage.TotalDamage. The stage comes from GameDataHolder.Instance.questNo. Troops come from helpedSoul and bosses from enemyNames. Dialogs come through Instance.Alerts, and dates through ShareTime.ServerTime.

The cause is that these names are aliases or guesses that do not match the declared members. GameDataHolder is already losing its alias properties, such as instance, gameData and the many renamed DB accessors. So I should not add further aliases to make this file compile. The consistent fix is to point every reference at the member that actually holds the value. That means casting to Share.SOLDIER_MODEL_TYPE and reading m_BattleEndParam.totalDamage and GameDataHolder.Instance.StageNo. It means SumSatisfaction for the troops used and bossNameList for the bosses. The dialogs go through realContents.alertBasicC and realContents.alertConfirmMini, which is the path CityMain already uses for its Lobi permission alert. Dates come from Share.ShareTime.Now. StageNo also fits the calls better, since GetQuestInfoByStageNo and GetStageInfoByNo take a stage number.

I want the logic around these names left alone. The damage tag still compares CommonData.DAMAGE_RECORD[i] against total damage divided by 10000 and cast to int. That loop still relies on DAMAGE_RECORD being in descending order. The troops-used figure is still (value / 50000 + 1) * 5, with the "以下クリア" tag when it is at most 15. The boss tag is still an array when there is more than one name and a single string when there is exactly one. The link-date check still compares short date strings, so swapping the time source keeps the once-per-day guidance gate only if ShareTime.Now is the server-side clock. I think that is probably true, but I should confirm it.

The riskiest change is the alert window flags. Today the code clears closeEnable and onlyClose. The nearest real members appear to be isActiveBackButton and enableInput. I need to check what enableInput does. If it blocks touches on the alert itself, the interruption notice could never be dismissed. The callback clears movie_post, and the coroutine waits on that, so the battle would hang. The same goes for the two confirm dialogs. The waits end only when response is set, so the dialog must stay usable.

Beyond this file, m_BattleEndParam, SumSatisfaction and bossNameList must exist on SwipeBattle with these types. totalDamage should be numeric, SumSatisfaction castable to long, and bossNameList a list of strings. StageNo must exist on GameDataHolder. The new SwipeBattle partial that declares the battle's other state is probably where some of these live, so I should check it for duplicates. Its preload routine also calls GetSoldierParameter with generalParameter.ModelType uncast. The overload signature should therefore agree with the Share.SOLDIER_MODEL_TYPE cast here.

For testing, the project has to build first. After that, a raid with known total damage should produce the expected 億/万 tag. A story stage should yield the right quest and stage tags, with spaces replaced by underscores. One boss and several bosses should give the string and array forms. A spawned unit and a button general of the same general should still resolve through levels 1 and 0 respectively. Finally, the interruption alert and recording prompts must remain dismissible, and the once-a-day date key must still block a second prompt on the same day.